The level-ending and idle behaviour of the match board has no test coverage today. Nothing checks that, once the goals are met, leftover moves are spent as special pieces that add score, the level counts as won and the right star count is saved. Nothing checks that running out of moves with goals unmet ends in a failed level with its failure screen. Nothing checks that after about five idle seconds a possible move is hinted, or that a board with no possible move is reshuffled without using a move. Regressions here would go unnoticed.

The existing tests in this class drive a real level through the Level helper: they lay out pieces with Set, send input with Game.Do, and wait on conditions with Game.Until. The newest one samples GetRandomItem to check the colour pool. None of them follows a level to its end or lets the board sit idle, so the end-of-level and idle paths of the match logic are untested. I want to cover them with the same helpers, driving behaviour through drags and waits as a player would rather than calling internal methods, so the tests exercise the timing as it actually runs.

For the win I set the collect_c1 goal's current value, the score and the remaining steps on curLevelinfo, lay out three colour-4 pieces so one drag of 1_2 makes a line, and wait up to 30 for mGameStatus to become wined. After that, Steps should be 0, and the score should have grown by at least 2500 for each step left after the drag, since each leftover step becomes a special worth that much. I assert at least, not an exact value, because cascades and special detonations can add more. Two cases matter: one step left, so the drag uses it and no specials appear, with a high score giving 2 stars; and three steps left, so two turn into specials, with a lower starting score giving 3 stars. After a short wait the log should contain "game finishiTrue" and PlayerInfo should have stored the star count for level 1.

One snag: after the stars are stored, the next-level step in PlayerInfo.OnFinishOneLevel needs the hall's map (MainPaperController), which is not present in this setup. That is the known issue 7. Rather than fix it inside a test, I remove only the exceptions whose stack trace contains that method from Engine.Exceptions, so any other error still fails the test.

For the failure I leave the goals unmet, give one step, make the same drag, wait for fail, and check Steps is 0 and that Camera/Fuzzy/Bg exists as the sign that the failure screen came up.

For idling I set a board whose only move uses (0,0), (0,1) and (1,2). At 4.5 seconds no animation request should be queued on (0,0); by 5.5 seconds all three pieces should have one, which pins the hint near five seconds. Then I call Set with no layout, which I expect to give a board with no move, confirm HavePotentialClear is false, and set AllGridNormal to false. After one second there should still be no move; after four more there should be one, with no ready-made match-3 from CountMatch3ByStatus and Steps still 20, since a reshuffle must not cost a move.